When a POS batch posts a sale of an item the venue has no product for, the posting does not resolve to a product, so the sale cannot be booked properly. On the server, such an item becomes a POS product automatically. The client path should behave the same way. The item sold should get its own product in the "Point of Sale" category, and the sale should post against it.

Today GetPOSProductID just calls GetProductID with the name. GetSpaProductID fetches the POS product type and then also falls back to GetProductID. So whatever GetProductID returns for an unknown name is what the posting gets, and nothing is ever created. The server-side SdhProducts.GetPOSProductID looks for a POS product whose name and description both equal the item name, and creates it in the POS category when there is none. I want the client helper to mirror that rather than invent a different matching rule.

I'll search the cached product list for a product whose Name and Description both match. If none matches, I'll ask the server for the POS product type and start a blank product with LoadProduct1(typeID, -1). I'll set its name and description, save it, and add it to the cache so a second posting of the same item reuses it. The helper returns -1 when the type is missing, when the cache isn't loaded, or when the save fails. GetSpaProductID should route through the new helper as well. The tests should post an item new to the venue through both the socket and the HTTP batch. They should then assert that exactly one product of that name exists with the POS product type, and that both the sale and the cash payment were posted.